Some looked-up rows are queued for notification even when they should be held back. When AllowInform is "0", the row still counts as allowed to inform, because today any non-blank AllowInform qualifies. A "0" value should block sending unless IsSendSMS is "1".

Right now, when the lookup returns a row, rowInform gets the AllowInform text and is added to dtSend if the trimmed AllowInform is not empty or IsSendSMS equals "1". A value of "0" is not blank, so it passes the first test and the row is queued. That defeats the flag, which probably uses "0" to mean informing is off. I will change the comparison so that only a trimmed "0" counts as not allowed. I will keep the OR with IsSendSMS == "1", since the query returns '1' there when no receiver record matches and that route should still send. The comment above the condition needs to describe the new rule.

One side effect to check: a blank or null AllowInform now counts as "not 0" and so gets queued. That may be intended, but I need to confirm what values the column can really hold. A test should cover AllowInform "0" with IsSendSMS "0", which should not be queued. It should also cover "0" with IsSendSMS "1", which should be queued, and cover "1", which should be queued. Finally it should pin down what happens with blank, and with " 0 " padded by whitespace.